The viewer tests leave three behaviours unpinned. The first is the alert shown when every page of a book fails to load, and not just some of them. The second is how a page's horizontal alignment setting works in a two-page spread. With the "inside" setting, a page should lean toward the spine: the first page sits left and the second sits right, and vertical centring stays as it is. An explicit alignment value must still be honoured. The third is that an unhandled error in the Silverlight app is reported to the hosting page with quotes made safe. The test book fixture also needs a way to set a page's alignment.

The existing test starts the viewer with a book where one page is missing. It checks for the partial-failure alert "一部のページの読み込みに失敗しました" and that BookStyleControl ends up with one page. Nothing checks the case where the only page, here a MOVIE, is missing. I'll extend that test by restarting the viewer with a single missing page and expecting "全てのページの読み込みに失敗しました". That alert comes from a separate branch and could regress on its own.

For alignment, the fixture TestBook.Page has no way to set the row's HAlign. So I'll add an optional hAlign parameter that defaults to 0, store it on the Page, and copy it into row.HAlign when the book is built. The default keeps every existing caller unchanged. The test builds three pages. Two use the default 0, which I take to mean "inside", and the third is a movie with hAlign 2. I then look up the "Target" Image on the PageType00 pages and the "movie" MediaElement on the PageType01 page. Page 0 should align Left and page 1 Right, so each faces the spine. The movie should align Right, which is probably the explicit value. I also check that VerticalAlignment stays Center, so the horizontal logic can't clobber it. I'm reading the value mapping from the enum use; it still needs a check against the page code.

For error reporting, I'll throw an InvalidOperationException whose message contains double quotes from a Dispatcher.BeginInvoke and then pump. I expect exactly one script to be run on the window. It should start with a throw new Error string that has the double quotes turned into single ones. That pins down escaping, which would otherwise break the injected script.